Opening the load-application page does nothing today. It does not reload the application variables, tables, views, user functions or help, and it tells the administrator nothing. The images of the buttons and tables are never written to disk, and the application's buttons are never kept in application state, so pages that show those images or buttons have nothing to use. The maximum request length also comes back empty. The page should reload everything, keep the buttons, write each button's and table's icon images to where pages load them, and then report how many tables and variables it loaded.

Right now `Page_Load` in `frmLoadApplication` is only a placeholder comment. `CreateK1BaseImages`, `SaveIcon` and `SaveButton` have empty bodies. `GetMaxRequestLength` has no return, so it yields 0. `BeginLoad` already starts a background thread that loads the tables and registers them under "Tables". Nothing, however, keeps a handle to that thread. Nothing writes the icon images either, and nothing puts the buttons into application state.

For the page itself, I first drop "AppVariables" and "AppVariablesXML" from application state. Then I call `LoadAppVariables(Application, True)` so the variables are read fresh from the database, and then run `BeginLoad`. The page needs to report counts of tables and variables, so it has to wait for the loader. I keep the thread in a field (`m_objThread`) when `BeginLoad` starts it, and `Page_Load` joins it. The alternative is to move the loading onto the request thread and skip the thread entirely. But `BeginLoad` is probably shared with other callers that want the background behaviour, so keeping it and only joining here changes the least. If the loader fails, "Tables" may be missing, and the final message would probably fail when it reads `Count` of the cast result, which would be Nothing. That needs a look, but it at least surfaces the failure on the page.

The images belong in the load path, right after the tables are registered, so they are produced on every reload. `CreateK1BaseImages` fetches the button list from `gobjDatabase` and stores it as "Buttons". It then saves the icon of every button and every table. `SaveButton` and `SaveIcon` share one helper, which takes an icon and writes its up, hover and down documents. Both an icon and any of its three documents may be absent, so each is skipped when it is Nothing.

Every image lives at a single address derived from the document's ID and file extension under "~/images/K1/". I want one function to build that address, so that pages rendering the images and the writer cannot disagree. For the file on disk, I strip the leading "~/" and combine the rest with the application's physical root. I create the directory first, since it probably does not exist on a fresh deployment. I delete any old file before saving so a stale image is not left behind; deleting a missing file does not throw. `GetMaxRequestLength` simply reads `MaxRequestLength` from the httpRuntime section of the web configuration. Its callers probably relied on a real value rather than 0, and that should get a look.

A test should load the application and check several things. "Buttons" should be set. For each button or table icon with images, the files should exist at the paths the address function gives. The reported counts should match the tables and variables actually loaded. An icon that is missing, or missing some of its three images, should not cause an error. `GetMaxRequestLength` should equal the value configured in web.config.